In the development environment, Edit / Find objects with Script ticked in its Type list does find scripts, such as the script of a project item's web service. Double-clicking a found script's row does nothing, though: no script editor opens. Opening the script from a verification trouble is probably affected the same way. Users expect a double-click to take them to the script so they can read or fix it. The wanted behaviour is that a double-click on a found script opens that script in its editor.

The object model's startup registration already runs RegisterDragDropActions, RegisterTreeNodeActions and RegisterBinderEditors, but nothing hands ScriptClientRegistrator a helper for any script client type. The show helpers for script clients exist: ScriptDescriptorShowHelper, TagScriptHandlerShowScriptHelper, ConditionScriptHandlerShowScriptHelper, and WebServiceShowScriptHelper for web services. Because none of them is registered, the lookup by client type finds nothing when a found script is double-clicked, and the action silently does nothing. The find itself works. Only opening the result fails.

I want to keep the fix in the same startup sequence as the other registrations. I will add a RegisterShowScriptHelpers step, called beside RegisterBinderEditors, that registers each helper against its client type: ScriptDescriptor, TagScriptHandler, ConditionScriptHandler and WebService. That requires a using directive for Ralvatix.Tools.Scripting.BrowseScripts. Registering lazily at the place the helper is looked up would also work, but it would scatter knowledge of object-model types into the scripting tools, which only know the registrator. The registration key is the exact client type. Whether the lookup also matches subclasses, or only exact types, is something I still need to check. Other script clients elsewhere, for example in SCADA.Core, probably need their own registrations, since that project already registers its own acknowledgement areas.

A test should drive the real UI. It should add a web service with some script text to a new item, open Find objects with Script ticked and the name set to *, and check that the web service's script is found. Then it should double-click the first row and check that a WebServiceScriptTextEditorView opens.